The decryption routines leak native CryptoAPI handles. A successful DecryptKey never closes its message handle; it is closed only just before the final "no recipient could be unwrapped" error. The password-based DecryptWithKey releases neither its message handle nor its provider context, hash and keys. The session-key DecryptWithKey never closes its message handle either. Long-running processes that decrypt many messages, or hit many failures, pile up handles. Every handle should be released on every exit path. Separately, decrypting into a non-seekable output stream such as a network or pipe stream should work instead of failing when the output is truncated.

In DecryptKey, hMsg is declared inside the using block. The only CryptMsgClose sits right before the final throw of the collected recipient errors. The success path, where a key handle is returned, never closes the message. Any exception thrown earlier skips the close as well. The password overload of DecryptWithKey is worse: it opens hMsg, acquires hProv with CRYPT_VERIFYCONTEXT, creates hHash, derives hSessionKey and imports hNotProtectedKey. Nothing in its finally releases any of them. The session overload opens hMsg and likewise has nothing in its finally but the writeStream reset and StopLogicalOperation.

The cause is the same everywhere. The handles are locals scoped inside the try, so the finally cannot reach them, and cleanup was written inline on one path only. I will hoist each handle to a local declared before the try and initialised to IntPtr.Zero. The body assigns to it instead of declaring it, and the finally releases whatever is non-zero. I could instead add a close before each return and throw, which is what the existing inline CryptMsgClose does. But these methods have many throw points, and the success return in DecryptKey is deep inside a loop, so scattering close calls would miss paths again. SafeHandle wrappers would be cleaner but would touch the NativeMethods signatures and the other files. The zero-initialised local plus finally pattern is already used for hMsg in the certificate-based routine elsewhere, so I am following it.

Order matters in the password overload. The imported and derived keys and the hash belong to hProv, so I destroy hNotProtectedKey, hSessionKey and hHash first, then call CryptReleaseContext, then CryptMsgClose. Each release is guarded so that a failure halfway, such as CryptCreateHash failing, releases only what exists. If the open itself fails, hMsg stays zero and nothing is closed. I need to read the rest of that body to confirm it does not already destroy any of these handles inline; if it does, that call has to go, or the finally would free the handle twice. In DecryptKey I delete the inline close. That has a side benefit: the final exception now reads Marshal.GetLastWin32Error before anything calls CryptMsgClose, which could have overwritten the last error.

The second problem is plain.SetLength(0), called unconditionally in both DecryptWithKey overloads. A write-only, non-seekable stream usually throws NotSupportedException there, so decrypting straight into such a stream fails before any work is done. I will guard the truncation with plain.CanSeek. A non-seekable output has no earlier content that could be truncated, so skipping the truncation loses nothing. A seekable stream that cannot change its length still throws, as before.

The same leaks and the same truncation call appear in the sibling decryption code. DecryptWithPassword has the identical provider, hash and key pattern. GetRecipientsData closes its message only on success. The certificate-based routine has certificate contexts and stores that need the same hoisting. Those get the same treatment so the classes behave consistently.

Tests should cover four things. Decrypting into a non-seekable, write-only stream should now succeed and produce the expected plaintext. A wrong exchange password should still raise the same CryptoException messages. DecryptKey with no usable recipient should still report the per-recipient error text. Calling each method many times in a loop, on both success and failure inputs, should not grow the process handle count.